Two things in the process helper misbehave. Counting running instances by window title and class name fails outright when a process exits or cannot be read while the list is being walked, when it should just skip that process. The Process objects it looks at are also never released. Separately, killing a process and its children is meant to retry, but a failed kill (for example, lack of rights) is treated as success, so the retry never happens. Counting should tolerate vanishing processes and release each one, and a failed kill should be retried.

The counting loop walks runningProcesses, skips the current PID, reads MainWindowTitle, calls GetClassName on MainWindowHandle, and increments runningPidCount when both match. None of this is guarded per process. If a process exits between enumeration and inspection, reading its title or handle can throw, and that exception escapes the loop and loses the count for every other process. None of the Process instances are disposed either. I will wrap each iteration's body in its own try, log the failure at debug level with the PID and exception type, and dispose p in a finally. Because finally also runs on the continue for the current process, that one gets disposed too. Catching per item instead of around the whole loop lets one bad process cost only itself.

For Kill, the comment already admits the problem: KillProcessAndChildren catches its own errors, so the first try almost always returns true and the loop bounded by MAX_TRY_COUNT is mostly dead. The cause is the outer catch in KillProcessAndChildren, which logs Fatal and swallows the exception. I will rethrow after logging so Kill's try/catch sees the failure and tries again. The separate path that logs an already-exited process at debug level and skips it stays as it is, since that is not a real failure. I need to check how Kill's own catch handles the rethrown exception and what it returns after the last attempt. Because the function recurses into children, a child's failure now also propagates up and aborts the parent's kill for that attempt. That is probably right, but it means every failed attempt logs Fatal once per level. The doc comment and the Kill comment need to describe the new behaviour.

A test should pin down that the count still comes back correct when a process in the list has exited, and that a kill that throws is retried rather than reported as success on the first try.